The CP210x status enum member for success is being renamed from CP210x_SUCCESS to SUCCESS, so the prefix is not repeated inside the type name. The tools namespace still uses the old name and must follow the rename, or it fails to build.

Inside the CP210xTools namespace, two places compare a CP210x_STATUS against the old member CP210x_STATUS.CP210x_SUCCESS. The first is the device-count routine: after CP210x_GetNumDevices it resets numDevices to 0 if the status is anything but success. The second is the product-string routine: it only reads the buffer when CP210x_GetProductString returns success. The enum member is being renamed to SUCCESS so it reads like its neighbour DEVICE_NOT_FOUND. Once that happens, these references no longer resolve and the code stops compiling.

I change only the member name. The conditions stay as they are: != for the count fallback and == for the string path. I could keep a CP210x_SUCCESS alias in the enum, but that leaves two names for one value. The enum definition, and probably other callers in further files, still need checking so every use moves together. No behaviour should change. A build is the main check, plus a quick test that zero devices still gives a count of 0.